When two lava slabs sit side by side and share one material, each one takes the other's renderer as part of its own row of surfaces. The slabs then overwrite each other's glow. Each slab should glow with its own heat, so that neighbouring hazards read correctly.

LavaPlatform collects its surfaces by walking every Renderer in the scene. It keeps each renderer, other than its own, that uses the same sharedMaterial and whose bounds centre falls inside its grown bounds. The bounds grow by 0.4 across and 0.8 vertically, so plain adjoining tiles of one row pulse together. The trouble is that a neighbouring renderer that carries its own LavaPlatform also passes that check. Two slabs a step apart each claim the other, and whichever writes last decides the _Heat property on both. The fix is to skip any renderer that has a LavaPlatform of its own. Each slab then drives only itself plus the passive tiles around it.

I would rather not shrink the bounds or compare materials more tightly. Real rows depend on that tolerance to pulse together. The test builds two overlapping blocks, A and B, with one shared Lit material, each with a LavaPlatform. It runs briefly, then asserts that each renderer's property block _Heat equals that slab's own Heat.